The RH850 RV40F programming code is full of redundant casts. Device-data fields such as the ICU slave mode are cast to the enum before every comparison, or cast to byte and compared with 0. Offsets and lengths passed to Array.Copy and ExecuteCommand are wrapped in long or UInt32 casts they don't need. This makes the ICU-S skip rules for the 0x90 config block hard to read and easy to get wrong. I want the same conditions written directly against the typed values and the noise removed, with no change to what is written to or verified on the device.

In the config program and verify loops, the ICU-S rule is written as `(IcuSlaveMode)this._deviceData.IcuSlaveMode == IcuSlaveMode.Valid`. When the parameters report ICU slave support and that condition holds, the 0x90 block is skipped. Other places in the project express the same rule as `(byte)_deviceData.IcuSlaveMode == 0`. Protection mode is handled the same way, as `(byte)_deviceData.ProtectionMode == 0`. So one concept appears in two spellings, and one of them depends on remembering that Valid is the zero value.

The cause is that these device-data members are probably not exposed with their enum types at every use site, so callers cast at each comparison. I want the fields typed as `IcuSlaveMode` and `IdAuthMode`, so that every check reads `== IcuSlaveMode.Valid` or `== IdAuthMode.IdAuth`. Those type changes live outside this file and still need a look. Once they are in place, the casts in this file are dead weight and I remove them. An alternative would be to keep the casts and add a helper such as an "is ICU-S valid" property. That still leaves the byte-versus-enum split in the other files, and a typed field fixes the problem at its source.

The same cleanup applies to the numeric casts. `Array.Copy(slice.Data, (long)(64 + i), inputData, 4, 16)` mixes a long source index with int destination arguments. Without the cast it binds to the all-int overload, and the copy is the same because `64 + i` is small. The `(UInt32)20` and `(UInt32)98` arguments to `ExecuteCommand` are compile-time constants, and C# converts non-negative int constants to uint implicitly, so the literals alone are enough. I leave the timeouts of 1000, the 98-byte option byte and OTP copies from offsets 8192 and 4096, and the error handling that throws `ViperException` with `ErrorCodes.CommandFail` exactly as they are.

The main edge case is that behaviour must stay identical. The rewrite from `(byte)... == 0` to `== IcuSlaveMode.Valid` in the other files is only correct if Valid has underlying value 0. The same holds for `IdAuthMode.IdAuth` and protection mode 0. I need to confirm both enum definitions before relying on this. I also check the loop's address arithmetic. The comment says i = 32 gives address 0x60 and copies image bytes 96 to 111. That still holds because the source index expression is unchanged and only its type differs.

Beyond this file, anything that assigns `IcuSlaveMode` or `ProtectionMode` from raw response bytes now needs an explicit conversion at that one point. The serial design code drops its own casts in the retry computation and in `MBWriteMemory(prmCount, ...)`. I should make sure the variables involved already have the matching types, so that each call still binds to the same overload.

Tests should pin down the observable behaviour. With ICU slave support on and the mode set to Valid, program and verify both skip the 0x90 block and still handle the others. With the mode set to anything else, 0x90 is written and verified. With support reported as off, 0x90 is always processed. A byte-level check of the 20-byte buffers sent for a sample image would confirm that the copy offsets did not shift.